Item permission checks name their required right with a scattered set of permission kinds (Write, SetPermissions, Lock, LockAccess, Assign, Identity, Access, Get, Read, and others), several of which overlap or do not match any real access right. This makes it hard to tell which right an operation enforces, so update and permission-change paths can drift apart. Every check should ask for one of the actual access rights: get, discover, add, update, delete or change access. Saving a permission should also fully rebuild its secured function.

In this file, the update path calls _permissions.CheckPermissions with PermissionType.Write when IgnorePermissions is off. Later, when the permission changes without a classification change and is not being reset, it calls with PermissionType.SetPermissions. Neither name matches an access column. The labelling code elsewhere only maps add, update, delete, change access and get to text ("can_update", "can_change_access", and so on). Any other kind falls to the default "unknown" branch. I will collapse the enum to one member per access right: CanGet, CanDiscover, CanAdd, CanUpdate, CanDelete and CanChangeAccess. Writing an item then requires CanUpdate, and changing its permission requires CanChangeAccess. The conditions that guard these checks stay as they are. That includes skipping the check when the classification changes, because HasCanAdd has already covered that case. Every other caller of the old members has to move in the same change, or the build breaks. That covers the lock, version, copy, assign, file and x-property paths and the three switch statements. For each caller I need to choose the right that matches what the code really enforces, not just the closest name.

Separately, after a permission item is saved, RegenerateSecuredFunction is called with RegenerationStrategy.None and RegenerationMode.None. That probably leaves the secured function stale. I will pass All and Force instead, and keep the token-protected regeneration call next to it. Tests should check that each operation demands the expected right and that the error text is correct. They should also check that saving a permission really regenerates its function.